In the λs filter element condition dialog, the OK button does not work correctly once the user has opened the calculation-condition page in the condition tree. The dialog should accept OK and close with an OK result, as the other condition pages do. Without this, users cannot confirm λs filter settings after looking at that page.

The λs filter condition page, CtlLambdaSFilterCond, derives straight from UserControl. The condition dialog FrmElementCond shows pages from its CondTreeView, and each page is probably expected to be a CondPanelBase, the shared base for condition panels. When the user selects the "Res_CalculationCond" node, the dialog shows this page. On OK, it most likely goes through the visited panels and treats each one as a CondPanelBase, for validation or for writing values back. A plain UserControl does not fit that contract, so OK fails to complete and the dialog never reaches DialogResult.OK. Before writing the fix I still need to check exactly how FrmElementCond handles each page on OK.

The fix I prefer is to make CtlLambdaSFilterCond inherit from CondPanelBase and swap the System.Windows.Forms import for the CondForm namespace. That brings the control into line with the other condition panels. The alternative is special-casing a plain UserControl in the form, which only spreads the inconsistency. I also need to confirm that CondPanelBase has no abstract members the control must now implement.

The test builds a FormDoc, activates a CalcLambdaSFilter on it, and passes it to FrmElementCond through InitData. It then shows the form, finds the tree by the name "ctlTreeViewControl", and selects the calculation-condition node by its ResKey. Finally it calls PerformOk and asserts that DialogResult equals OK. This pins down the path where the page has been opened, since an unvisited page might never be touched on OK.